The movement tests count RPC 249 traffic loosely. Negotiations are counted as "everything on 249 minus the samples", and the first negotiation is taken as the first 249 message of any kind. The captured plug-in log also keeps growing across every game in the run. A log assertion can therefore pass on a line an earlier test wrote, and a count can be thrown off by the other message kind. I want each assertion to look only at the message kind it means and only at the current game's log. The load-time messages the plugin test checks must still be checkable.

Right now `Negotiate` takes `Host.Sent(249)[0]` as the negotiation. That works only because nothing else goes out on 249 before it. `Samples()` filters `Host.Client.Sent` to call 249 with a first payload byte of 1. The negotiation test then gets the negotiation count indirectly, as `Host.Sent(249).Length - Samples().Length`, and the renewal check takes `Host.Sent(249)[^1]`. That check is fragile too: once samples are flowing, the last 249 message could be a sample, not a renewed negotiation. The first byte of the payload already tells the two kinds apart (0 is a negotiation, 1 is a sample). The tests should filter on it directly instead of subtracting one count from another.

I'll replace `Samples()` with a single `Sent(byte kind)` helper that keeps the same 249 filter but takes the kind as an argument. Negotiations become `Sent(0)` and samples become `Sent(1)`. The assertions then read as what they mean: exactly 3 negotiations before a correct acknowledgement, 4 after it and still 4 later, and at least one sample. The renewed negotiation after `GameId` changes is `Sent(0)[^1]`, which cannot be a sample. Writing one parameterised helper is better than adding a second `Negotiations()` beside `Samples()`, because the only difference is the kind byte. `Host.Sent` may still be used by other tests, so I'll check before touching it.

The log problem lives in `Host`. `ManualLogSource.Lines` is never cleared, so `Assert.Contains(ManualLogSource.Lines, ... "Movement v1: sent=")` can be satisfied by any earlier game in the process. I'll clear `Lines` in `NewGame`, so each game starts with an empty log. That breaks `PluginTests`, which looks for "Meeting compatibility loaded" and "] Compatibility loaded". Those are written once, when the static constructor loads the plugins. So right after `LoadPlugins` I'll snapshot the lines into a read-only `LoadLog` array, and the plugin test will assert against that snapshot. I also need `using BepInEx.Logging` in `Host`. The using reordering in the other file is only tidying.

The sample-rate test needs care. With the counts no longer computed by subtraction, I want the "8 to 11 samples in one second" check to measure only samples produced after the acknowledgement. So I'll record `before = Sent(1).Length` right before `Host.Frames(1)` and assert on the difference. That way the check does not depend on what the earlier frames of this game already produced. I'll also run one extra 1/60 frame after `Negotiate(false)` and before checking that `transform.Serialize` still returns true. That probably confirms normal serialization survives a further tick while negotiation is unacknowledged.

Edge cases: kind byte 0 versus 1 is the only distinction the helper makes, so any future third kind would need its own value rather than being miscounted. The "standing" baseline before the 60 moving frames already used a difference, so the 29 to 31 range stays the same. The length checks of 6 for a negotiation and 15 for a sample stay as they are. After a game-id bump, samples must stop, and that is still checked by comparing `Sent(1).Length` before and after half a second.

What the tests should pin down is that acknowledgement stops negotiations at exactly four, and that a wrong nonce or wrong version does not count as acknowledgement. Samples must arrive at the expected rates, and a new game must renegotiate with a fresh nonce and stop sampling. The log assertions must only see lines from the current game, apart from the load lines preserved in `LoadLog`.